The class that reads Open XML parts is called UserData. That name says nothing about what the class does, and it looks like a per-user data holder. It should be renamed so the name says it is the Open XML reader. Every caller, including the custom XML part loader, has to follow.

In the custom XML part loader, the datastoreItem text goes into a StringReader and is wrapped by UserData.TryExecute. UserData.LogReplyError is then called twice: once before the root name check against "datastoreItem", and again after the itemID lookup. The logic is fine. The problem is the name: UserData is the reader used by chart, style, border, color, theme and xlsx loading, and its name hides that. I'm renaming the type to TOpenXmlReader, which follows the T-prefix convention of TCustomXmlPartData and TXlsxReader.

This is a pure rename, so behavior has to stay identical. The early return, the strict-then-transitional itemID lookup and the sibling loop don't change. I could add a type alias and keep UserData around, but that leaves two names for one thing. Instead I'll update every reference directly: constructors, OperatorIs, fields and parameter types such as Close3 and SetGamma. That has to reach every file, so I'll search for any remaining references. Existing custom XML and xlsx load tests are enough; the build catching a missed reference is the real check.